Opening About from the brand edit page and coming back throws away whatever the user typed. Declining the save prompt on a back press also goes back twice and leaves the wrong page showing. Edits should survive a trip to About, and answering Cancel should return exactly one page.

Right now OnNavigatedTo runs its full setup on every arrival. It reads the selected brand ID and builds or looks up brandViewModel each time, so returning from About replaces the half-edited model. My fix is to treat a non-null brandViewModel as "already set up": in that case call base.OnNavigatedTo and return. I prefer this to reading the navigation mode, because the field already says whether this page instance has been set up, and a fresh page starts with it null. The doc comment then needs to say "first" instead of "every".

In OnBackKeyPress, when the user declines to save, Cancel() probably navigates back on its own. The back press then also goes through, so two pages are popped. Setting e.Cancel = true there matches the save branch. The product and retail pages have the same pattern and get the same treatment. Tests should type a name, go to About and back, and check the name is still there. They should also check that declining the save prompt lands on the previous page.